A local variable in the tree-script cache lookup is named `_staticTree`. The leading underscore is the convention this file uses for fields such as `_cacheJSDic`, so the local reads like a member. Rename it to the normal local style so readers don't confuse it with class state. Behavior should stay exactly the same.

When the cache lookup misses, the code creates a `StaticTree` in a local named `_staticTree`, calls `GetEntityStr` with `entityViewId`, `StaticTreeClass.CurPeriod` and `StaticTreeClass.Operation`, and then adds the result to `_cacheJSDic` under the `DynamicTreeKey`. The only problem is the name. The underscore prefix marks fields in this file, as `_cacheJSDic` does, so a short-lived local with that prefix suggests shared state that doesn't exist. I'm renaming it to `staticTree`, which is plain camelCase, and updating its single use on the next line.

Nothing else changes. The `TryGetValue`/`Add` flow stays as it is, and so does the existing behavior that a null script gets cached and isn't fetched again until `ClearAll` runs, which the adjacent comment describes. No test changes are needed beyond confirming that it compiles and that existing cache tests still pass.